The paragraph format class exposes its raw list of paragraph property records (sprms) through an internal property whose name, c_CUW, says nothing about what it holds. The name is used all over the format loading code, the paragraph and row mappers, the table row converter and the document writer. It makes the code hard to read and review, because every check of the form "is this sprm code present?" hides what is being asked. The property should have a descriptive name, used the same way everywhere, with no change in behaviour.

At present the paragraph format class has an internal SprmList property named c_CUW. Its getter returns base.c_VT2. Its setter first sets paraProps to null, so that the next access rebuilds the cached ParagraphFormatCache over the new records and not the old ones. The rest of the class reaches the same records through paraProps.c_CUW. That includes the many cases that return early when paraProps.c_CUW[GetSprmOption(key)] is null, as well as LoadAlignment, LoadSideBySide, LoadLineSpacing, LoadTabs, LoadBorder and FindStyleLineSpacing. The copy logic reads source.c_CUW and clones it through c_HBC, and the writer serializes c_CUW into "internal-data". The name tells a reader nothing, and that is the whole problem here.

I'll rename it to PropertySprms. That name says exactly what the value is: the set of property sprms behind the format. I'm keeping it as a property with the same getter and setter bodies and not turning it into a method or field, because the setter's side effect of dropping paraProps is what keeps the cache consistent. The member name is the only thing that changes. I also won't touch c_VT2 or the SprmList helpers such as c_S3W, c_OF0, c_K4W and c_HBC in this pass. Renaming everything at once would make the work much harder to check. Clarity of the one member every caller leans on is the goal.

The rename goes through ParagraphFormatCache as well, because this class reads paraProps.c_CUW and assigns c_VT2=paraProps.c_CUW when c_VT2 is null. So the cache's member must be renamed in the same step or the code won't compile. The same goes for RowFormat, which the table row converter and CopyRowProperty access through c_CUW. That is probably the same inherited member, or a sibling one, and it needs checking. The mapper's WriteFormat, the row converter's Export and Import, and the document writer's many .c_CUW.c_KXB() resets on c_H5A, c_G4A and c_Y2W all need updating. I'll search the whole project for c_CUW so nothing is left half renamed. Code that reaches it through reflection or by string name would not break at compile time, so that is worth a quick look too.

There are a few edge cases. The null checks in the copy path, where source.c_CUW!=null is tested before cloning, must stay exactly as they are. The early returns in the load switch depend on indexing the list by code and getting null back when the code is absent. These accesses should read the same sprm codes in the same order, for example 0x2403 before 0x2461, and 0xC60D before 0xC615 with the flag set. Setting the property from the mapper still has to clear paraProps. If the rename accidentally sent the setter to c_VT2 directly, stale cache reads would follow.

Because the members are internal, the rename has no effect outside the assembly unless friend assemblies or tests reach it. Any test code that uses the old name must be updated as well.

For tests, the build itself catches missed references. Beyond that, I'd pin down a round trip. Load a document with alignment, indents, tabs, borders and line spacing set. Write it out, reload it, and check that the values match. I'd also assign a new record set to a ParagraphFormat that has already cached paraProps, and check that the next read reflects the new records. Finally, I'd check that copying a format still clones the list instead of sharing it.